When a song opened from the tablet has several entries that point to the same tablet file, only the entry that actually got transferred ends up with a local copy. The other entries keep waiting for a transfer that never comes, so the song cannot open fully. Entries that name the same file should reuse the copy that has already arrived.

Today a SongFile is marked TransferComplete and given a LocalPath only when its own transfer finishes. When two entries in Song.Files name the same AndroidPath, one file is used by several entries, as in a medley. Probably only one request goes out for that path, so the second entry never gets a LocalPath. I want Song to reconcile this after a transfer. For each entry that is not yet complete, I look for a completed entry with an equal AndroidPath. If one exists, I copy its LocalPath and mark the entry complete.

Files may be changed from transfer callbacks, so I do the scan under a lock on Files. Matching is an exact string comparison of AndroidPath. An entry whose file has not arrived anywhere must stay incomplete. The test should check three things. A duplicate entry takes the arrived copy's LocalPath and becomes complete. An entry for a different file, such as coda.pdf, stays not complete.